The set of characters that may not appear in file names is written out twice in this naming code: once in SanitizeFileName and again in the template validation that warns about literal text. SanitizeFileName also rebuilds a HashSet of these characters on every call, and it runs once per exported file. Keep a single definition that both places share, so they cannot drift apart and sanitizing stops allocating each time. Output and warnings must not change.

Right now SanitizeFileName builds a new HashSet from Path.GetInvalidFileNameChars() plus the Windows-reserved characters (angle brackets, colon, quote, both slashes, pipe, question mark, asterisk) on every call. The template check builds the same concatenation again and calls ToArray for IndexOfAny. The two lists are identical today only because the same text is written out in both places. If one gets a new character and the other does not, a template can pass validation without a warning and still have its characters replaced, or the reverse.

I'll hoist the list into one static readonly char array next to TokenPattern. I'll add Distinct, since the platform list already holds several of these characters. I'm choosing an array over a static HashSet because IndexOfAny needs a char[]. The list is about forty characters at most, so a linear Array.IndexOf in the sanitize loop costs little. It also means both call sites use exactly the same object. The char.IsControl check, the trimming, the TrimEnd of dots and the maxLength cut stay as they are. Tests should pin that each reserved character, including a slash and a colon, becomes '_'. A control character should also become '_', a null name should give an empty result, and the template warning should still fire for a literal containing '?'.